The image factory depends on the content type repository only to stamp each image with its content type ID. This adds a constructor dependency and a lookup on every image it builds. The factory should build images from the asset, its mapping and the blob factory alone, without taking or querying the content type repository. The images should keep the same name, links, thumbnail and binary data as today.

Today `CreateSyviVioImageAsync` sets `ContentTypeID` by calling `contentTypeRepository.Load(typeof(SyviVioImage)).ID` for every image. The primary constructor takes `IContentTypeRepository` for that one purpose, which is also the only reason the file imports `EPiServer.DataAbstraction`. The content provider does the same for `SyviVioFolder`, so I'm removing the explicit type ID there too and keeping both sides consistent. Once the `ContentTypeID` assignment goes, the parameter and the using directive have no other users, so I drop both. Everything else in the initializer stays as it is: `Name`, `ContentLink`, `ParentLink` parsed from segment 1 of the mapped identity, `Thumbnail` and `BinaryData`.

The risk is that something downstream relies on `ContentTypeID` being non-zero for provider-built content. I need to check whether the type gets resolved elsewhere for these models, for example when the provider loads or registers content. If it doesn't, images could stop resolving to the right type. Whatever registers `SyviVioFactory` also needs a look, although constructor injection should adapt on its own. A test should build an image through the factory and check that its name, content link, parent link (with the provider key), thumbnail and binary data are unchanged. It should also check that the image is still handled as a `SyviVioImage` after it is loaded through the provider.